Platforms driven by TimeMove drift in depth whenever a step uses the circular, sin or cos path. Each frame those paths rebuild the child's position from the mover's position and the distance moved so far, but they also feed the child's current z back into the new z. So a platform that sits off z = 0 slides further away every frame and leaves its plane. The moving child should stay at its mover's depth throughout every kind of step. The mover's whole run should also be covered by a test, from waiting for the level to start through stopping.

In TimeMove, the circular branch sets child.position to the sum of transform.position, timeMoveHelper.getMovedSoFar(), the circle's centrePoint, and a new Vector3. The sin and cos branches build it the same way, without the centre. In every one of these branches the third component of that new Vector3 is child.position.z. The sum already carries depth through transform.position, so adding the child's own z on top means z grows by the mover's depth on every frame. A platform at z = 2 under a mover at z = 2 would go to 4, then 6, and so on. timeMoveHelper.lastMovement is taken as child.position minus previousPos, so riders standing on the platform probably get dragged along in z too.

The fix is to put 0 in that third component in every circular, sin and cos branch, since these paths describe motion in x and y only. The same expressions appear again further down in what looks like a second update path, and those need the same edit. One alternative is to subtract or remember the child's z, but that only keeps a value the other terms already supply. Another is to leave z untouched by setting x and y alone, which would make these branches behave unlike the rest. With 0, depth comes from the mover's position plus any z in getMovedSoFar() or centrePoint. That matches the comment saying these paths set position absolutely.

The test needs every part of a step filled in, because serialized fields are never null in the editor. A small helper should build each TimeMovement with a time of 0.2, a LinearMovement, and default CircularMovement and SinCosMovement unless overrides are passed. The mover goes at z = 2 with its child at (1, 0, 2), so a drifting z would show at once. While LevelTransition.instance points at an inactive transition object, the platform must stay where it is, which pins down that the mover waits for the level to start. The instance is then cleared.

After that, I check progress partway through the linear step: x should reach about 2 and the z rotation about 18 degrees. Then loop is false, so after enough frames the component should disable itself. The final position should match the closed-form result of the circular step followed by the sin step, with z still 2. Exact float equality is too brittle there, so a small helper that checks distance within a tolerance is worth adding. The test should also assert that Engine.Exceptions stays empty.